The comments in the ice area's part of the scene table are too vague to be useful. The header only says the objects sit in "the stages of area 3 that hold them", so a reader has to search to learn which stages those are. The penguin note does not say where its walking speed comes from. The reward places do not say what each one asks the player to pay. The comments should state these facts directly: the stage numbers, the penguin's speed coming from its data, and the air or water cost of the ice hall, the whale and the area's reward. Nothing about how the objects behave should change.

This is a comment-only fix. Every Prefab call, every Set and every IceReward argument keeps its current value. The table already encodes each fact I want to write down, but readers cannot see them without decoding the calls. The only place that explains what IceReward's two numeric arguments mean is the shared reward note, which says the place pays "in the switch with the air or water asked".

Reading the calls, Icehall passes 0 and 1, SeaWhale passes 5 and 0, and Area3Reward passes 0 and 2. Taking the first number as air and the second as water, the ice hall asks 1 water, the whale asks 5 air, and the area's reward asks 2 water. I want to confirm that argument order against IceReward's definition before I write it into three comments. If I have it backwards, every cost note will be wrong and will mislead people more than the current vague wording does.

For the header, I replace "the stages of area 3 that hold them" with an explicit list: 3-1, 3-2, and 3-4 through 3-10. I need to check this list against the stage entries further down this file. 3-3 is probably missing because it holds none of these objects, but I should verify that rather than assume it. If a stage is later added or emptied, this comment goes stale, and that is the cost of making it concrete. I still prefer it, because "area 3" alone says almost nothing.

For the penguin, I note that it walks at the data's speed, written as penguin:<speed>. That is how the stage data spells the value, and anyone placing a penguin needs to type it. I should confirm the exact key form in PenguinObject's parsing or in the stage data before committing it. I also tighten the Area3Reward sentence so it is clear that "whose light" refers to the object. Nothing else in the file needs to follow from these edits.

Since behaviour does not change, there is nothing new for a test to pin down. If I want some guard that the comments stay honest, the useful one would be a check that the reward prefabs are built with the air and water amounts the notes claim: 1 water, 5 air and 2 water. Another would confirm that the listed stages are the ones that actually place ice objects.